The edge classes in FVIL.Edge raise CFviException with bare numeric codes, 11 for a rejected setter value or index and 21 when base validation fails. The reader has to know what those numbers mean, and nothing ties them to the library's named error codes. CFviBoxEdge.GetDataID also returns a hard-coded 1022, and only a comment says it must match DataID. I want each of these throws to use the named error code for its meaning, and GetDataID to always agree with DataID. The codes callers see today must not change, so existing error handling keeps working.

Today every failing setter in CFviBoxEdge and CFviLineEdge throws CFviException(11, ...) with a "Class::Property::set" tag. That covers Number, ScanDirection, Threshold, LineWidth, EdgeDirection, Len, Foot, Around, MaxThreshold and Step. It happens when the Module1 setter returns false. Both Validate overloads catch any CFviException from the base class and rethrow it as CFviException(21, ...), so callers see one code for every validation failure. GetDataID returns the literal 1022, and a comment says this must stay equal to DataID. None of this is wrong at runtime. The trouble is that the meaning lives only in comments, and the same pattern repeats across the edge classes.

The cause is plain duplication of magic values. A reader seeing 11 or 21 has to guess, or read nearby comments, to learn that they mean "invalid parameter" and "not supported". Whoever edits one site can easily pick the wrong number. GetDataID copies a value that DataID already states, so the two can drift apart quietly if either is edited.

I'll replace 11 with FVIL.ErrorCode.INVALID_PARAMETER and 21 with FVIL.ErrorCode.NOT_SUPPORTED, and have GetDataID return DataID. I'm keeping CFviException itself as it is: no new exception subclasses, no change to how Validate wraps the base failure. Callers probably compare the numeric code, and any change to that contract would break them. The point is that the numbers stay the same and only get names. So before I switch over, I have to confirm that INVALID_PARAMETER really equals 11 and NOT_SUPPORTED equals 21. I also need to confirm that the CFviException constructor accepts those constants without a change of type or an overload shift that alters the stored code. For GetDataID, I need to check that DataID is 1022 and that it is reachable from the override. If DataID is something a subclass could redefine, then returning it changes what a derived class would report. That needs a look.

The same hard-coded codes sit in the other edge classes, and they should change in the same pass so the namespace reads consistently. CFviArcEdge has its Validate wrappers and Radius, MinThreshold and DetectMode setters. CFviEdge2D has its SaveMode and MagMode guards, and CFviEdgeData has Value, Direction and Feature. CFviEdge2DCorrelation and CFviEdge2DSobel each have SaveMode, MagMode and BorderMode. CFviEdgeResultD64 has its indexer and its GetRange bounds checks. The literal strings that identify where a throw came from stay exactly as they are.

Several comments still talk about "code 21" and "code 11". They stay accurate as long as the constants hold those values, so I'm leaving them. I'm also not touching the conditions that decide when to throw. The Module1 and EdgeFcn return checks, the (uint)value > 1 guards and the GetRange bounds all behave as before, so behaviour is unchanged apart from how the codes are spelled.

A test should pin down the contract, not the spelling. A setter fed a value the native side rejects should raise CFviException with code 11. A Validate call whose base check fails should surface code 21, whatever code the base raised. CFviBoxEdge.GetDataID() should equal DataID and still be 1022. One focused case should also assert that the two named constants equal 11 and 21, so a later renumbering breaks the test instead of silently breaking callers.